The Lua-exposed key-binding methods BindKeysClick and RemoveKeysClick take a table of key names, but the parameter is called JointPositions. That name looks copied from some joint or pose API and says nothing about what callers pass. The loop locals (temp, data, temEnum) are just as unhelpful, so anyone reading or calling these methods has to work out from the Enum.Parse call that the table holds VLKeyCode names.

Readability should improve across the interaction extension layer, and this file should read clearly too. Behaviour, signatures seen from Lua, return values and log messages must not change.

Both BindKeysClick and RemoveKeysClick receive an NLua.LuaTable named JointPositions and an NLua.LuaFunction callback. After a null check on the table, each copies its Values into a local ICollection called temp. It then parses each element as a string into a VLKeyCode named temEnum and collects the results into a HashSet. If any parse fails, it logs "未找到匹配类型" and bails out: BindKeysClick returns 0 and RemoveKeysClick just returns. Finally the set goes to GetInteractiveMgr(1001), through AddKeysClick or DelKeysClick. BindKeysClick returns 1001. Nothing here concerns joints or positions, so the parameter name is misleading and the locals are noise. This fits a broader cleanup in neighbouring extension files, which are dropping m_-style and abbreviated names such as m_data, interactive_mgr and obj for descriptive ones.

I'll rename the parameter to keyNames, iterate keyNames.Values directly, and call the loop variable keyName and the parsed value key. The temp local adds nothing, so I'll drop it. Reading Values once in the foreach header is equivalent to reading it into a variable first. I considered pulling the duplicated parse loop into a shared helper, since both methods contain it verbatim. I'm holding off because that changes structure, not just names, and the two early-return paths have different return types. A pure rename keeps the review trivial.

The edge cases stay exactly as they are. A null table still logs "RecalculatePoint data error", even though that message looks copied from elsewhere. I'm leaving message text alone so logs don't shift under anyone. A non-string value still throws on the cast inside the try and is caught there. An unknown name still aborts the whole call. Because these are method parameters and the Lua side passes arguments positionally, renaming them shouldn't affect Lua callers. Whether anything reflects on parameter names, for example the AgentAttriInFunction export tooling, still needs a quick check.

A test should confirm that binding with a valid table of key names still returns 1001 and registers the keys. An invalid name should still return 0 with the error logged, a null table should still return 0, and RemoveKeysClick should still remove the same set.